The animation editor form, like several other files in the project, has misspelled private names: _MoveBeforPos, _PicAtuoZoom, _CartPlayFram, the GetSoureFrameBmp method, and locals such as SoureFrameBmp, pAllFarmes and allFame. These slow down reading, hurt text search (looking for "Source" or "Frame" misses them), and make the spelling inconsistent across the codebase. I want these identifiers spelled correctly, with the form behaving exactly as it does today. That covers loading, playback timing, zoom and layout handling, and dragging the crop rectangle. It also covers the comments that refer to the renamed method.

This form keeps its editing state in private fields. _MoveBeforPos holds the last mouse position while dragging the crop rectangle. _PicAtuoZoom mirrors _Animation.IsZoom. _CartPlayFram is the index of the playback frame. The frame chain is rebuilt from GetSoureFrameBmp(_CartPlayFram), which returns null when the source object was never opened, and the caller then falls back to _Animation.Data[0]. The SWF and AVI loaders count frames into locals named pAllFarmes and allFame, and use them to size _CartFrDelay and to fill _Animation.Allnum. None of this misbehaves. The problem is only the misspellings: "Befor", "Atuo", "Fram", "Soure", "Farmes" and "Fame".

I'm doing this as a pure rename: _MoveBeforePos, _PicAutoZoom, _CartPlayFrame, GetSourceFrameBmp, SourceFrameBmp, pAllFrames and allFrame. Every name involved is private or local, so no public surface moves and no callers outside the class need updating. _PicRoteType, LoadRoteSel and _AllFrmNum also read oddly, but I'm leaving them alone. "Rote" and "Frm" are more likely deliberate abbreviations than typos, and widening the scope makes the change harder to check.

The form's GetSourceFrameBmp is a private method of this class. Other classes have their own private methods with the same misspelled name, one in the LEDShowCX namespace and one in LEDShowCX.UserClass. I'm renaming those in the same sweep so the spelling matches everywhere, but each rename is local to its own class. The remark in the GIF loader ("decoded on demand in GetSoureFrameBmp") has to be updated too. Otherwise it points at a name that no longer exists.

The compiler won't warn about any reference I miss. It will fail on the old name, which is what I want, because a leftover use shows up at build time. The one spot to check carefully is anything outside the C# code that could carry these names, such as designer-generated event wiring or reflection by string. The fields and the method are not event handlers, so a designer file probably never mentions them, but I'll grep the project for each old spelling to be sure. Serialization doesn't apply either: the fields hold transient UI state, and what gets persisted lives on _Animation, whose members (IsZoom, Allnum, Data) I'm not touching.

I'll go through the logic that uses these names and confirm I only change the token, never the expression around it. That includes the playback timer: the countdown taken from _CartFrDelay[_CartPlayFrame], the increment when _CartRepeatNum is 1, and the wrap when _CartPlayFrame >= _AllFrmNum. It also includes the mouse handlers, where each move event computes its offset from _MoveBeforePos and then stores the new position right away. And it includes comboBox3, which sets _Animation.IsZoom to true for case 4 and to false for cases 0–3, then mirrors the value into _PicAutoZoom. Every comparison and assignment keeps its shape.

No test needs new assertions, because no behaviour changes. The useful checks are that the solution builds and that a search for the old spellings in source and comments returns nothing. A quick manual run covers the rest: open a GIF, SWF and AVI and play them, then toggle checkBox1 and drag the crop rectangle in layout 0. The frame counter in the status label, the zoom state and the crop position should all behave as before.